In the scar surgery scene, the iodine hit count carries over from earlier rounds. If a previous round ended on an odd count, the two pimples unlock after only one spot gets iodine, or too late. Each round should start counting from zero.

ScarSurgeryHit keeps iodineCounter as a static int. All instances share it, which is intended: both spots add to one count, and the pimpleOne and pimpleTwo BoxCollider2Ds are enabled only when iodineCounter%2 == 0. Being static, though, the counter also survives scene reloads. Start is empty today, so nothing resets it. A round that ended with an odd count shifts the parity for the next round.

The fix is to set iodineCounter to 0 in Start. I keep the field static instead of making it per-instance, because the even-count check depends on both spots adding to the same counter. Both instances will reset it in Start. That should be harmless as long as Start runs before any iodine hit, which is probably true since hits come from the player. The doc comment and the parity comment need updating so they no longer describe values carrying over. A test should replay the scene after an odd count and check that the pimples unlock only after both spots get iodine.